Several local variables in the flowchart editor have names that mislead the reader. A variable named "next" holds the item a connection starts from. A float is given an integer-style prefix. A loop variable reads like a float. A menu item that deletes a block is named as if it opens properties. An out flag from the start-lookup is named for an error it does not describe. Anyone maintaining connection deletion, learn-mode timing, item shifting or the context menus has to read these names twice. Rename them so they match what they hold. Nothing the user sees should change.

This is a readability pass over the flowchart editor, and behaviour must stay the same. The clearest case is in connection deletion. For each selected connection `li` in `m_alConnections`, the code takes `li.m_fcibFrom` into a local called `fcibNext`. It then clears that item's `m_fcibNext1` or `m_fcibNext2` if either points at `li.m_fcibTo`. The local is the source item, not a "next" item, so I'll call it `fcibFrom`. The logic that nulls out the matching outgoing pointer and removes the connection stays as it is.

In the learn-mode wait code, the elapsed time is a `float`, but it is named `nTime`, and elsewhere in this code the `n` prefix marks an int such as `m_nLearnLastY`. I'll rename it `fTime`. The rounding stays exactly as it is. At `LevelOptions.Level == 0` it rounds to whole seconds, away from zero, with a floor of 1. At other levels it rounds to one decimal, with a floor of 0.1. The `ToString()` result stored in `fcpp.m_strWait` is also unchanged. In the learn-start code, the out argument to `GetPointerToStart` is called `bInError`. That name suggests a meaning the result is not used for here, since `fcs.Location` is used straight away. I'll rename it `bIsStart`. I should confirm what `GetPointerToStart` actually sets that flag to, so the new name is not misleading in a different way.

In the layout code that makes room below a newly added item, the loop variable `fThis` looks like a float but is a `FlowChartItemBase`. I'll call it `fcibOther`, because it stands for every item other than the one being added. That comparison also casts both sides to `object` before `!=`, which forces a reference comparison. I want to drop the casts for readability. Before I do, I need to check that neither `FlowChartItemBase` nor the declared type of `m_fti_Adding` overloads `==` or `!=`. If one does, removing the casts would change which operator runs, and the check that skips `m_fti_Adding` might behave differently. If there is no overload, the plain comparison is already a reference comparison.

In the context-menu setup, one local separator `mnuTmpSep` exists only to be added to `m_menuMainArea`. I'll build the `ToolStripSeparator` inline, so the menu ends up with the same items in the same order. In the right-click menu, the item captioned with `MT.LU("FC_M9")` is hooked to `DeleteItem_Click`, yet it is named `smProps`. The comment above it already says it deletes the clicked block. Renaming it `smDelete` lines the name up with both the comment and the handler. This is a method-local name, so it does not clash with the `m_smDelete` field used for the main-area menu. A property-style name was the thing likely to make someone wire it to the wrong handler later.

All of these are locals, so nothing outside their methods refers to them and no other file needs to change. I am deliberately not renaming fields or methods such as `m_fti_Adding` or `GetPointerToStart`, because that would spread the change much further for little gain.

Tests should pin down that behaviour did not move. Deleting a selected connection should still clear only the matching next pointer on the source item and remove the connection. Learn-mode waits should still produce "1" for 0.4 s and "3" for 2.5 s at level 0, and "1.3" for 1.25 s at higher levels. When items are shifted down, the item being added should still be skipped. Both context menus should keep their item order, with the FC_M9 entry still deleting the clicked block.